There are two bugs in the inserts-and-exceptions special pages. First, adding pages lets the list grow one item past the allowed maximum before the over-limit warning appears. Second, editing an exception whose page number has changed fails to replace the old entry, so the edited exception is lost or the stale one stays. Both should behave correctly.

In the new-item branch, the loop checks `baseModel.SpecialPageItems.Count > SPECIALPAGES_MAX` before it adds. When the count equals the maximum, that check is false and one more item goes in, so the list ends up holding SPECIALPAGES_MAX + 1. Switching to `>=` stops adding once the list has reached the limit. The "specialPages_Over_Max_Error" warning still appears, and items added earlier in the loop stay. I am also rewording the comment to say "reached".

In the edit branch, the search for the exception to replace matches on `item.Page`, which is the edited value. If the user changed the page, no existing exception matches, index stays -1, and per the comment nothing is inserted. Matching on `origItem.Page` finds the entry as it was before the edit, so it is removed and the new item goes in at the same index. That keeps the list order without sorting.

Tests should cover: adding to a list of exactly SPECIALPAGES_MAX items adds nothing and warns; and editing an exception's page number replaces it in place.